Each beacon's signal for a tracker is averaged evenly over the whole time frame, so the newest reading counts for no more than older ones. I want the LINEAR_FILTER_FACTOR setting to smooth each beacon's signal, with a factor near 0 following new readings closely.

Right now ReadingRepository.Add appends the reading and then drops anything older than TimeFrame. GetReadingsPerBeacon groups by beacon and returns the mean signal, rounded to one decimal, stamped with the latest time. That mean weights every reading in the window equally, and nothing lets LINEAR_FILTER_FACTOR shape it. I'll filter when a reading is stored instead of when readings are queried. Inside the existing lock, I prune first so that stale readings cannot seed the filter. Then I look up the tracker's last reading at the same beacon. If there is one, I store factor × its signal + (1 − factor) × the new signal. If there is none, I keep the reading as it is. GetReadingsPerBeacon then only needs each group's last reading instead of an average. The doc comments on both methods need updating too.

The test should pin down the arithmetic. Readings of -50 then -80 should give -53 at the default factor of 0.9. After setting the factor to 0.001, a new -50 should come out as -50 once it is rounded to one decimal. The setting is shared configuration, so the test has to restore it in a finally block.